Delayed calls across the mini-games are scheduled and cancelled by method name written as a string. If one of those methods is renamed, the call silently stops firing: for example, sparkles stop spawning and nothing flags it. Renames should break the build instead. Misspelled identifiers should be corrected while we're at it.

In this controller, `SaveRewardConfig` is scheduled through a string-based `Invoke`. The same pattern shows up in `CatchSparksController`, `Sparkle`, `DustCleaner`, `DedusComputer` and `WatchApplianceController`, for both `Invoke` and `CancelInvoke`. Unity looks these names up at runtime, so a rename or typo fails with no compile error. That is a real risk: the `Sparkle` timed fade and the spawn loop depend on exact names, and the on-screen spark count must be decremented exactly once per spark. Switching to `nameof` gives the same string at runtime, so the timing stays the same, and the compiler now checks the name. I'm keeping `Invoke` rather than moving to coroutines, because this is a safety fix and not a change in behaviour.

Alongside that, I'm cleaning up names. `obj` becomes `popupId`, `CurrentSparklCount` becomes `CurrentSparkleCount`, `_startSpyGalssPosition` becomes `_startSpyGlassPosition`, and `isPusle` becomes `isPulse`. Every reader and writer of the renamed property has to change with it, and I'm removing the now-outdated warning comment in `Start`. Serialized fields stay untouched. A test should confirm that sparkles still spawn and expire, and that the reward save still runs after the popup.